The test that holds down Control while the pointer moves over a grid row drives xdotool through its own private helper. The new combo box tests also need to act like a real user through xdotool. That xdotool access should be shared by all the grid tests, not copied into each test class.

This test class has a private static Xdotool method. It starts the xdotool process with UseShellExecute off and waits for it to exit. The auto-select test uses it to press and release Control_L around grid.MoveOverRow(2), with the release in a finally block. The combo box tests need to type into an editing cell the same way, so a second copy of this helper would soon appear. I'd rather move it into the shared test support, beside the form fixture, as a static User class with Xdotool on it.

Here the change is only to delete the private method and its System.Diagnostics using, and to call User.Xdotool instead. The keydown and keyup commands stay the same, and so does the try/finally that always releases Control. The test should still check that row 2 becomes selected and row 0 does not, exactly as before.